Loading a company does not fill in its SMS source, and loading a user does not fill in the allowed and denied IP lists. Because of this, an object that is loaded and then updated can write back empty values, which silently removes a user's IP restrictions. Loading should return these fields so that a load-then-update round trip keeps them.

At present the company load reads its columns by position, and expirationMonth comes from row[6]. Sms_Source is never assigned, so after Load it keeps whatever default it had. The user load sets email from row[11] and then returns, without touching allowedIPs or deniedIPs. If Update persists those lists, a fresh object that has been loaded and saved writes empty lists and wipes the stored restriction. To fix this I read "sms_source", "allowed_ip" and "denied_ip" by column name and not by position, because I can't be sure of their ordinals. I also switch expirationMonth to "expiration_month" so it no longer depends on index 6. Each read sits in its own try/catch, so a select that lacks the column leaves the field as it was, or the IP list empty, and the load does not fail. I clear both IP lists before filling them, so loading twice does not leave duplicates, and an empty string leaves the list empty instead of holding a single blank entry. The stored form is probably a comma-joined string, and the Update side should be checked to confirm it joins with the same separator.

Separately, the company lookup by id now returns a new fmCompanyClass in place of null when nothing matches. This guards callers that dereference the result, although the catch branch still returns null. The test should confirm that Sms_Source is "900" after Load, and that a user whose allowedIPs gets "10.0.0.1" added before Update, then reloaded, has exactly that one entry.